The volume control keeps its polling timer in a one-letter field named `t`. That name is hard to read and hard to search for, and it does not match the intent-revealing names being adopted across the other custom controls. The field should get a descriptive name, and behaviour should not change.

The volume control stores its `System.Threading.Timer` in a private field called `t`. `StartThread` creates the timer only when the field is null. The timer fires `UpdateVolume` at once and then every 500 ms on a thread-pool thread, and the comment says `ReadVolume` marshals back to the UI thread. `StopThread` disposes the timer and clears the field. The name `t` says nothing about what the field holds. The sibling controls (equalizer, the progress bars, the window control) use the same pattern, and I'm renaming all of them together so they stay uniform.

I'm choosing `timer` over something more specific like `volumeTimer` because each class has only one timer, and a shared name keeps the Start/Stop pairs identical across controls. This is a pure rename. The null guard, the dispose-then-null order and the 0/500 timing stay exactly as they are. It is private, so no external callers break. Behavioural tests should pass unchanged, and the only check needed is that the code compiles and no stray reference to `t` remains.